When points are added while an earlier batch of points is still being counted into the score, part of the total goes missing. Every point awarded should end up in the final score, however closely two awards follow each other. Otherwise players lose points they earned.

Game does not add points to the score at once. AddPoints probably starts counting the batch in over several frames. When a second AddPoints arrives while that count is still running, the likely cause is that the new batch replaces or restarts the pending amount instead of adding to it, so the rest of the first batch is lost. I would fix this inside Game by adding new points to whatever is still pending, so the score only moves toward the full total. I prefer that to blocking or queueing new calls, because callers should not have to know whether a count is in progress.

A test should pin the exact case. Add 5 points, let three frames pass so the first count is under way, add 5 more, run 60 frames, and assert that GetScore returns 10. Game needs a MusicMgr to build, so the test scene gives it a mixer, two GameVolumeNames and a LoopClip. At the end the test destroys the object and runs one more frame, so no coroutines leak into later tests.